The ARM client no longer builds on its own. Many files still import namespaces from assemblies and folders that are no longer part of the project, and the tree sort order is handled inconsistently. The project should compile cleanly again without those external dependencies.

This file imports a long list of namespaces that presumably no longer resolve, among them AccessData, VSForms, VSReports, MeterLib, VSAlgorithm, WelberoSvod, Welbero.ApiLib.ARMApi, ARMComparison, VSDateSelector, ARM.ExternalLoads, ARM.XlsxData and Formulas. Each unresolved using is a compile error, even where nothing in the file still refers to the namespace. I drop them and keep the System, Npgsql, Newtonsoft, ARM.Common and PelleLia imports. I still need to check that no remaining identifier in this file depends on a dropped namespace. If one does, the fix is a small local definition inside ARM rather than restoring the import, in the same way MainVar gets Direction and DataSourceType and a MassTaskWorker stub is added.

Other files need the same pruning. The sort button's SortOrder moves to the enum in ARM.Common, and the tree converts it by member name through ToTreeSort. That conversion only works if every member name exists in both enums, which is why the callers now use Number instead of Sort or Code. The real test is a full build. After that, I want a check that sorting by Number and by Alphabet still produces the same ORDER BY clauses as before.